The host program and the add-in tests do not get through choosing synchronization settings under Mono. That step builds the add-in's model data provider, and the provider hands the settings window a preview control, so it does not load there. The step should still leave one configuration (the room, its level, the window and the mass) as the add-in's current configuration and store it in the document. Separately, the solver's bridge calls run with no temporary folder set up beforehand. They should get a folder of their own inside the host's work folder before the first call.

Today ChooseSynchronizationSettings builds an IModelDataProviderImplementer over the project's document, calls GetConfigurations, builds the mass, window and room settings, and then calls SetConfigurationNodes with an XDocument made from the configuration's XML. Only then does it call ExtensibleStorageHandler.StoreSynchronizationSettings. The provider type belongs to the add-in's UI namespace and gives the settings view a preview control, so it does not load under Mono. Because of that the whole method fails. That also breaks the new test fixture, which calls Program.ChooseSynchronizationSettings right after AssocHandler.Reset.

The end state I care about is what the window leaves behind when the user clicks OK: AssocHandler.Configurations holds this one configuration under its Id, and the document carries the stored flag. So I will clear AssocHandler.Configurations and add the configuration by configuration.Id directly, and drop the provider round trip through XML. Clearing first keeps the dictionary from holding leftovers of earlier configurations, which matches the window replacing the whole set. One thing still needs a check: whether SetConfigurationNodes did more than fill that dictionary, for example saving XML somewhere that the export or selectDocument relies on. The bridge test's selectDocument with "Office" and the later export will show whether anything is missing. I will also rewrite the summary comment so it states why the provider is skipped.

RunBridge currently starts straight with getActiveDocument. The solver normally tells the service where its temporary files go, and the export writes files. So before the first call I make a "solver" folder under host.WorkFolder and pass it through setTempDir. Any exported files then land inside the work folder, which the fixture deletes on Dispose. A test should pin down that after the configuration is chosen, getActiveDocument returns the project and configuration names, selectDocument succeeds, and exportModel2 returns files that exist.